The members of the link-item record and the navigator's progress method now go by different names. The shortcut-scanning code still uses the old ones: Title, LinkPath, TargetExists, CreatedText, FolderIndex, UpdateProgress and the rest. Until this code uses the current names, the project does not build. Every scanned shortcut should carry the same data as before: its name, target, dates, existence flag, special-place flag, wrapped label and folder slot. The folder link counts and periodic progress refresh should also behave as before. The goal is to match the current member names without changing what the scan does.

The scan routine fills one `AppState.LinkItems(index)` entry per shortcut. It copies six global settings onto the item: Filter, SortKey, Category, Owner, Revision and Status. It then sets an existence flag from `IO.File.Exists` or `IO.Directory.Exists`, and formats creation and last-write times. If either time read throws, it writes "00/01/01 00:00:00" to both date fields. It flags special places: a OneDrive vault, anything under the start menu or startup paths, and paths whose characters two to five are ":\$R". It stores the title, link path, target, extension and the file/dir/resolved booleans. Last, it registers the target through `FindOrAddPath`, records the depth and builds a display file name. Any "ショートカット" in that name becomes "短切". A name longer than 16 characters is split with a line break near the middle, moving one character further if the break lands on "]" or ")".

The problem is that the record's member names have changed and this code still refers to the old ones. Creation text now lives in `WorkingDir`, modified text in `IconPath`, the folder slot in `Order` and the display file name in `Hash`. The wrapped label goes in `Comment`. The existence flag becomes `IsPinned` and the special-place flag `IsExpanded`. Title, link path, target and extension go to `Tag`, `Name`, `Target` and `Arguments`. The isfile/isdir/istest booleans go to `IsBroken`, `IsLinkHidden` and `IsFolder`. The copied settings land in `Created`, `Attributes`, `Modified`, `Owner`, `Size` and `Accessed`. The navigator's refresh is now `UpdateElapsedTime`. The display code in another file already reads `WorkingDir`, `IconPath`, `Order` and `Hash`, so this writer has to match those readers exactly.

I want to rename only and leave the logic alone. I could tidy things while I'm in here, such as the duplicate placeholder writes in both catch blocks or the banker's rounding in the wrap point. But changing either would alter what users see in dates and labels. These are mechanical substitutions, so I keep control flow, thresholds and the tick counters (every third entry, every seventh folder) exactly as they are.

Some cases need care. Both catch blocks must keep resetting both date fields, now `WorkingDir` and `IconPath`. Otherwise a write-time failure after a successful creation-time read would leave one real date next to the placeholder. The icon branch tests the existence flag, so its read has to move to `IsPinned` together with the three writes. The later loop that counts links per folder reads the folder slot, so it must read `Order`. If it doesn't, `AppState.Folders(ww).Level` gets indexed by the wrong field.

Something still needs a look: the CSV export tests `IsBroken = False` to print 存在せず. In this routine, `IsBroken` receives `isfile`, while existence goes to `IsPinned`. I need to confirm which member the export should read before calling that consistent. The comment mentioning FolderIndex near the counting loop can stay as it is, though it now describes `Order`.

A test should scan a small set of shortcuts: a normal file target, a folder target, a missing target and one whose name contains "ショートカット" and exceeds 16 characters. It should then check that every field matches what the old names held. That covers the date strings (or placeholders), the existence and special flags, the 短切 substitution, the line-break position and the per-folder `Level` counts. It should also confirm that the build succeeds and that progress still refreshes during long scans.